Nothing pins down the daily social flow once a player is logged in to Facebook. When the game resumes on a new day, the inbox with friends' requests should appear first. After the player closes it, the list of friends who don't yet play should appear. Neither should show again that day. We want a regression test for this ordering and once-a-day behaviour so later work on the daily dialogs can't quietly break it.

The social jobs tests cover reminder scheduling on pause and resume. I want to cover the daily dialogs too: DailyMessagesManager picks dialogs when the game is resumed, going by LAST_TIME_GAME_OPENED_KEY, and MessageCenter and FriendsSelector are among its dailyDialogs. To drive that I need a fake social graph. A helper seeds LocalGraph with Ann, who plays and has sent a life-gift request, and Bob, who doesn't use the app. The test logs in through FacebookHelper and backdates the last-opened key to an old date so the next resume counts as a new day. It then asserts that Ann's LifeGivenItem is in the inbox while FriendsSelector is hidden, that Bob is offered as an invite only after the inbox is closed, and that after another pause and resume neither dialog shows.

For this to work, the boot scene has to hang a FacebookRequestsList with its item prefabs on the MessageCenter dialog, or the inbox renders nothing. Since the tests share process state, GameTest teardown must also reset the MessageCenter and InvalidWordsManager singletons alongside LevelsManager, log out of FB, and clear LocalGraph. Otherwise a logged-in session or seeded friends would leak into the next test. The final assertion matters most: it pins the once-per-day rule, not just the order.